When a new equipment item's gmid has no entry in the equip extra info, the tip manager crashes with a null dereference while comparing grades against already-queued tips for the same equip slot. Adding such an item should no longer crash.

In the tip manager, the new item's extra info comes from TryGetValue on m_equip_extra into tempEquip. When the gmid is missing, TryGetValue leaves tempEquip null, and the loop compares data.tempEquip.grade with tempEquip.grade for entries with the same GetEquipPlace. That throws. An earlier queued entry could have been stored with a null tempEquip the same way, so data.tempEquip can be null as well. I guard both sides of the comparison. If either is null, the grade test is false and the code takes the existing else path, which removes the old entry at index i. The comment above TryGetValue also needs updating so it no longer says the grade check dereferences null.

I prefer this local guard over skipping the item early or inserting a default Equip_Info. Those would change which tips show up. The guard only stops the crash and reuses the existing branch. The code still uses bagObj without a null check, as its comment already says. That is a separate assumption and I leave it alone. A test should queue two items with the same equip place where one or both lack extra info. It should confirm there is no exception and that the older entry is removed. A second case should confirm that two entries with extra info still compare by grade as before.